On a new supplier slip in BASV0220, the grid's new-row slot misbehaves: typed text can be left behind as an empty or stray line, and importing a sheet after a typed line can misnumber the lines. A new slip should show only the new row, and its typed and imported lines should be saved numbered 1 upward.

Under Mono, the grid starts editing a new-row cell during handle creation and binding changes. It then rebuilds the new row, and when that edit ends the old slot is left as an empty line. I suppress events through OnHandleCreated and OnBindingContextChanged, and if no current cell is left I select the first visible cell. OnUserAddedRow should move back to the cell whose edit ended on the new row. Mono does not yet return the new row's value at commit, so the change check has to compare the editing control's text with editText. The paste/import routine probably also needs a guard: when it starts on the new-row slot, that slot is inserted as a real line first, because text written into the slot stays there when rows are inserted.

The test opens a slip and asserts that grdList has no hin_cd values. It types a supplier and C0001 in row 0, then imports five rows with F8 and saves with F1. The saved seq_no values should read "1,2,3,4,5,6", which covers the empty-line, lost-line and numbering problems together.